Calling Load a second time on the same M_HydraSglBarrPff object leaves the old performance rows in place and adds the new rows after them. The collection ends up with stale or duplicated entries. A reload should leave only the rows from the message just loaded, and many sibling message classes share this defect.

Right now Load reads the message array under tag 4468 and creates maStarHydraBarrPerf only if it is null. It then adds one M_StarHydraBarrPerf per entry. A comment says this appends to any existing list, so reusing the object keeps the previous rows. That is the bug. The fix is to call Clear on the collection right after the null check and before the loop. I prefer Clear to creating a new ObservableCollection because the instance is probably bound to UI or observers, and Clear keeps that reference and raises a reset notification. The stale comment goes too.

Some edge cases stay as they are. If tag 4468 is absent, the array is null and the existing rows are left untouched, as before. An empty array now clears the list. The same pattern applies to the other message classes with lazily created collections. A test should load twice into one instance and check that the count equals only the second message's rows.